In ScoreEffect, the loop variables that walk MiniScores have unclear names: `tmpMS` in the cleanup loop and `Score`, which reads like a type name, in the slot-assignment loop. I want them renamed so the popup code is easier to read. The behaviour must not change.

ScoreEffect walks its MiniScores array in two places. The first is the cleanup check, which runs after the berry sprite is gone. It breaks at the first active popup, so Destroy is reached only when the first popup is inactive. The second is the slot finder, which skips active entries, counting them in `i`, to claim a free popup. The iteration variables are `tmpMS` and `Score`. `Score` is capitalised like a type and could be confused with a score value or class. I'm renaming them to `mini` and `miniScore`. That says each one is a single MiniScores popup object. The same pass is tidying vague names in other scripts, such as SpeedUpFloor and Cannon.

This is a pure rename inside each foreach scope. I won't touch the loop logic, the existing comment, or the `active` checks. That includes the cleanup loop's early-break and destroy behaviour. A reviewer or test should confirm only that the script compiles. Popup assignment and self-destruction should act exactly as before.